The admin sales reports do not build or run. The sales report service has no way to show how many items were sold in each size. The per-day and per-month sales reports also fail on how they build the sales date. The admin controller calls these report methods with argument names that do not match.

We want a size distribution report for a store and date range, with optional order, payment and shipping status filters. It should show each size with its total quantity and total amount, biggest sellers first. Merchandising uses this to plan stock by size.

The service already has the payment distribution report and the per-day and per-month sales reports. The per-day and per-month reports group orders by date parts inside the database query. They rebuild the sales date with DbFunctions.CreateDateTime, passing year, month, day and then four zeros. That function takes year, month, day, hour, minute and second, so seven arguments do not match it. I pass six: the date parts followed by three zeros for hour, minute and second. The resulting date stays the same.

The interface already declares SizeDistributionReport, but this class has no body for it, so the service probably does not satisfy its contract. The report needs each order item's size. The only place a size lives on an order item is the AttributeDescription text, such as "Color: Red<br />Size: M". There is no size column I can join or group on in SQL.

That forces the design. I filter in the database by joining order items to orders and applying the filters. The store filter is skipped when storeId is 0. The start and end dates are inclusive bounds on CreatedOnUtc. Each status filter is skipped when its value is null, and deleted orders are excluded. I then materialise the items and group them in memory by a parsed size. A string-parsing step inside the grouping key would not translate to SQL, so grouping server-side is not an option. The cost is loading every matching item for the range. For an admin report with a date filter, that seems acceptable. Each line carries the size, the sum of PriceInclTax as TotalAmount and the sum of Quantity as TotalQuantity, ordered by quantity descending.

The parsing goes into a small protected virtual GetSize helper, so a store with a different attribute label can override it. I split on "<br />" and take the first part that, once trimmed, starts with "Size:" regardless of case. I return the trimmed text after that prefix. A null or blank description, or one with no size entry, maps to an empty string. Those items end up together in one bucket instead of being dropped, so the totals still add up. A description that uses a different line break, such as "<br>", would not split and would probably land in that bucket too; this is worth a look. The Substring call is safe because it only runs after the trimmed value has passed the prefix check.

Around this, the interface gets default null values on the status filters. The per-day and per-month methods also get defaults on the store, vendor and time filters, so callers can name only what they use. The controller has to switch to the real parameter names: pm, pmLabel, startDate, endDate, os and ps for the distribution reports, and startTimeUtc and endTimeUtc for the sales-per-day and sales-per-month reports. The admin view models for the order list and report filters also need to exist for those pages to compile.

A test should pin down GetSize on several inputs: size as the first, middle and last attribute; lowercase "size:"; extra spaces; a missing size; and an empty string. It should also check that the report sums quantity and amount per size, orders by quantity, respects each status filter only when one is given, and leaves out deleted orders. For the date reports, a test should check that each line's SalesDate is midnight on the grouped day, and the first of the month for the monthly report.